The method that syncs SKU attributes with the sku kind list uses local names that mislead readers. mBizSkuCode looks like a field and suggests SKU codes, though it holds the sku kind info business object. drow and drt say nothing about the data they hold. The names should say what each value is. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the product client forms.

Right now the method creates a CBizBsSkuKindInfo object and keeps it in mBizSkuCode. The "m" prefix reads like a member field, and "SkuCode" names the wrong entity. It then selects the kind rows, and for each one it escapes single quotes in kind_name and looks up the matching attri_name in SkuAttriSet. The matches go into drow, and the first match goes into drt, which gets its orderby updated. When nothing matches, AddNewAttri is called. I'm renaming these to bizSkuKindInfo, drsAttri and drAttri, so the plural and singular forms show which is the array and which is the single row.

This is a pure rename inside the method's scope, so the logic, the filter string and the null and empty check stay as they are. Nothing outside the method uses these locals. The same kind of cleanup is going into the sibling forms, for workdColumn, item, v and filds, so the style stays consistent. No new test is needed beyond checking that it builds. If the existing sync behaviour is covered, names with apostrophes and the case with no match should still behave the same.